The two Photon client handlers in the multiplayer wrapper, the event handler and the operation-response handler, both name their single parameter `obj`. The name says nothing about what arrives, so code that reads Photon parameter keys like 254 and 245 or checks operation codes is harder to follow than it needs to be. I'd like these parameters to carry descriptive names that match their Photon types: the event payload in one, the operation response in the other. Behaviour must stay exactly the same, including what the registered callback receives.

MyClient_EventReceived takes an ExitGames.Client.Photon.EventData called `obj`. It copies parameter 254 into LastEventPlayerNo and parameter 245 into LastEventData, each only when the key is present. It always sets LastEventCode, recomputes IsHost when the code is 254, and forwards the object to PCallback.OnMultiPlayerEvent. MyClient_OpResponseReceived takes an OperationResponse, also called `obj`. It calls CreateRoom when operation 225 fails with return code 32760, then hands the response to PCallback.OnMultiPlayerOpResponse. The generic name `obj` forces a reader to check the signature every time it appears, and the two handlers look interchangeable even though they deal with different Photon types.

I will rename the parameter to `eventData` in the event handler and to `response` in the response handler, and update every use in each body. I'm not adding local aliases or named constants for keys like 254, 245, 225 and 32760. That would be a broader cleanup, and the existing comments already explain those values. Keeping this to a pure rename keeps it easy to review. The names follow the Photon types, so they read naturally next to OnMultiPlayerEvent and OnMultiPlayerOpResponse.

Both methods are private static, and their parameter names are not part of any external contract. Subscribing them to the client events depends only on the delegate signature, so no other code needs to change. I still want to check that nothing calls these handlers with named arguments, though that seems unlikely. No logic changes. The conditional overwrites, the IsHost refresh on code 254, and calling CreateRoom before the callback all stay as they are. Existing tests should keep passing as long as they confirm that LastEventPlayerNo and LastEventData keep their old values when keys 254 or 245 are missing, and that a 225/32760 response triggers CreateRoom and still reaches the callback.